This data-access class for the piece-rate module is hard to read and review. Loops over table data and lookups on row data are wrapped in casts to ArrayList, Hashtable and Recordset that add nothing. GetPRTableDataByTD also uses locals named t0 and t1 that say nothing about what they hold. Please tidy this code so the intent is clear at a glance, in line with the same cleanup going on across the other DAL classes. The generated SQL, the results and the temp-table handling must all behave exactly as they do now.

The class leans heavily on casts that look left over from an older style. The date query casts the result of MngDataAccess.ExecuteReader to Recordset before assigning it to a Recordset local. Elsewhere in the DAL the same call is assigned straight to an ADODB.Recordset, so the method probably already returns that type. In the project assignment loop and in the work-group recalculation loop, every PRTableData is cast to ArrayList before the foreach. Every PRRowData is cast to Hashtable before it is indexed by "ckey", "cwgname", "cassigntype", "cassigndate" or "cenddate". The casts make the long SQL-building expressions even harder to scan.

These casts can compile and work only if PRTableData is, or derives from, ArrayList and PRRowData is, or derives from, Hashtable. If that holds, the foreach and the indexer work on the declared types directly. So I can drop the casts and write rowProject["ckey"], row["cwgname"] and so on. The strings handed to project.Assign and _daProject.Assign, and to GetPRData, have to come out character for character the same. Only the way the value is reached changes, not the text around it.

There is one point I need to check before calling this a pure cleanup. If PRRowData declares its own indexer with the new keyword, or PRTableData defines its own GetEnumerator, then dropping the cast sends the call to that member instead of the Hashtable or ArrayList one. Behaviour could then differ, for example through key lower-casing or a different return type. I'll look at both model classes. If either hides a base member, I keep the cast at that spot rather than guess. The PRValue casts on row["cwgname"] and row["cassigntype"] stay either way, because the code reads .Value from them.

GetPRTableDataByTD is the other readability problem. t0 holds the name of the temp table built from the incoming data, and t1 holds the re-read result. I'll call them tmpTableName and tdResult. This is purely a rename: the temp table is still created first and used in the "in (select keyCode from …)" filter. DropTmpByTableData is still called before td is replaced, and the Result from GetPRData is still returned. The same pass in sibling classes renames sMsg to sql, ds to rowCount and tempInsertSql to dropSql, and it drops (int) casts around Int16 parses. I'll keep the naming style consistent with that.

I considered going further here. I could stop concatenating SQL, or restructure the nested Assign calls, or add a typed accessor on PRRowData. That would change behaviour and widen the review a great deal, so it does not belong in a tidy-up. Edge cases stay as they are. A null tdProject or td1 would fail in the foreach with the cast or without it. A missing "ckey" key still leads to the same ToString failure, provided the indexer is the Hashtable one.

For verification, the build has to succeed with no new warnings about hidden members. A test should run the piece-rate project assignment and the work-group recalculation path on a known data set. It should assert that the resulting rows match the current output. Ideally it also captures the SQL passed to Assign and GetPRData and compares it with today's text. For GetPRTableDataByTD, a test should pin down that the returned td holds the re-read rows, that the Result passes through unchanged, and that the temp table no longer exists afterwards.